The super-upgrade panel's behaviour depends on bare numbers scattered through it: the shake distance, duration, loop count and delay of the property-background effect; the maximum star count of three; and the tutorial step id 6 that decides whether the close event is sent. Related panels also compare against the same star limit with their own literal 3, so one limit is copied in several places. The goal is to read each of these values from the project's shared definitions so they can be found, tuned and kept consistent in one place, with no change in behaviour.

Right now ShowEffect starts the first spine at delay 0 and the second at 0.2, and each time it shakes the matching m_PropertyBGs entry with DOMoveX(-0.1f, 0.05f) set to 4 Yoyo loops and relative movement. ResetUI clears m_Stars with a loop that runs while i is under 3. OnPanelHideComplete runs the close callback only when the block is at Define.BLOCK_UPGRADE_LEVEL_MAX and its starLevel is below 3. OnClose sends EventID.OnSuperUpgradeClose while GuideMgr reports that guide 6 is not finished. All of these are literals, even though the same file already reads the level cap from Define. PopUpgradePanel has the same star-level check with its own literal 3.

I will move these into Define: an offset, a time, a loop count, a second-spine delay, a star maximum and a tutorial id, and use them at each call site. A local const in this panel would be shorter, but the star limit is shared with PopUpgradePanel and the level cap already lives in Define, so one shared home is the consistent choice. Both shake calls read the same three constants, so the two property backgrounds cannot drift apart. The first spine's delay of 0 stays a literal, because it means "now" and is not a tuning value. The time constant's name needs to match its Define declaration letter for letter, since its spelling differs from the offset and loop names.

Each new constant must hold exactly the old value: -0.1f, 0.05f, 4, 0.2f, 3 and 6. Otherwise the effect timing, the star reset or the tutorial gating would change without notice. The star constant now bounds both the ResetUI loop and the starLevel comparison, so m_Stars probably needs at least that many entries; that is worth a check in the prefab. A test should confirm the constants still equal the old literals, that ResetUI still clears all three stars, and that the close callback still fires only at max level below three stars.